The client tree view code no longer builds cleanly. Namespaces it imports have been removed or reorganised, and the name `ClientTreeNode` can resolve to the wrong type. The client tree must compile again and keep using the client tree node type from `CMS.Ui.Client.TreeView.TreeNodes`.

This file in `CMS.Ui.Client.TreeView` imports `CMS.Ui.Archive.Explorer.TreeNodes` and `CMS.Ui.Plugin.Registry.Extensions` next to `CMS.Ui.Client.TreeView.TreeNodes`. The registry extensions import is probably stale. Elsewhere, the loop over `RegistryPlugins` is being rewritten to name `IRegistryPlugin` from `CMS.Ui.Plugin`, which that file now imports, so I expect this file no longer needs the extensions namespace. The archive explorer tree nodes import is probably the source of an ambiguous `ClientTreeNode`, or it is simply unused. Either way, dropping it is cleaner than fully qualifying every use. I still need to confirm nothing else here depends on types from either namespace.

To make the intended type explicit, I'm adding an alias that binds `ClientTreeNode` to `CMS.Ui.Client.TreeView.TreeNodes.ClientTreeNode`. `SearchResultsPanel` gets the same alias, so both places resolve it the same way. That is less invasive than renaming a type. The check that matters is that the project compiles with no ambiguity errors, and that tree building still creates client nodes of the `TreeNodes` type.